The helper APIs this ADSI object code relies on have been reworked. The object-name helper now takes explicit formatting options. The SID type is built from a byte array plus an offset. The password-policy lookup's flag has a new name. The Exchange configuration cache hands back its concrete configuration type. Callers across the project, including this file, no longer build against the new signatures. The callers need to be brought in line so the solution compiles again. Verification e-mails, SID reads, password-policy checks and remote-mailbox handling should keep working as they do today.

In this file, the subject of the verification-code e-mail is built from ObjectNameHelper.GetObjectName(this), which relies on the old default formatting. The object SID is built by passing the octet string straight to the Sid constructor, both in the value converter and where objectSidArray is read. The password-policy check calls GetPasswordPolicy with doNotResolveBuiltinDomain: true. The two remote-mailbox paths store the cached Exchange configuration in an IAdmExchangeConfiguration variable before calling Queries.TryGetOnPremiseOrganization. After the helper rework, none of these calls match the current signatures.

For each call I want the nearest equivalent of today's behaviour. GetObjectName gets ObjectNameFormattingOptions.None, which I take to be the plain name the old overload produced. Both Sid constructions get offset 0, because the whole byte array is the SID. The password-policy call keeps the value true and moves to the parameter now named isNewObject. I should still check that this flag has the same effect as the old one and is not a different switch under a new name. If the meaning changed, true may no longer be the right value here, since this path runs for the target object in the current context. The two Exchange variables become the concrete ExchangeConfiguration type. I could use var instead, but the surrounding code spells types out, so I follow that style. Elsewhere, extension calls such as ToHexString and GetDisplayName become static calls on Transform and PropertyNameHelper, in the same spirit.

There are no new edge cases beyond the offset. A SID that does not start at byte 0 would need a different offset, but neither call site has such a buffer. Tests should pin down three things. A byte-array objectSid must round-trip to the same Sid as before. The verification e-mail subject must still contain the unformatted object name. The minimum-password-length result for a target object must be unchanged.